The thumbnail cache settings test drives the folder browser dialog with its own timer that polls for a modal open form. This duplicates the shared "when a form opens" test helper. The helper can't be reused today because it only picks the first form of a type. The test should reuse the shared helper so dialog automation lives in one place.

In the folder loop, the test builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for the first modal form. When it finds one, it stops the timer, sets fbd.SelectedPath, and closes the dialog with OK. TestUtil.WhenOpen<T> already has the same poll-stop-act shape. However, it grabs the first open form of type T. With T as Form, that could be the settings dialog itself rather than the folder dialog, so the test wrote its own loop.

I'll give WhenOpen an optional Func<T, bool> match. It defaults to null so existing callers behave as before. The helper then picks the first form where match is null or accepts it. The test calls WhenOpen<Form> with f => f.Modal, which is the predicate it already uses. A test should still confirm that the taken and moved folders are each chosen in turn, with one helper call per iteration.